Clicking the search button in the contents manager while a search is already running starts another search. Also, if the user searches with both artist and title empty, the warning pops up but the search button stays disabled, so the user cannot search again after entering keywords.

BtnSearch_Click calls SearchData straight away, with no check on whether `_searchStartThread` is still working from an earlier click. Repeated clicks can stack up searches. The fix is an early return when that thread is non-null and IsAlive, which is cheaper than queuing or cancelling the running search. In SearchData, when both `sArtist` and `sTitle` are empty, the code shows the Res.CTM_EnterKeyword warning and returns false without re-enabling `ui_btnSearch`. Something probably disables the button earlier on the search path, which would leave it stuck. I still need to confirm that.

I'll set IsEnabled back to true through `this.Dispatcher.Invoke`, because SearchData may run off the UI thread. A test should check two things. An empty-keyword search must leave the button enabled. A second click while the search thread is alive must do nothing. I should also check whether SearchData's other early-return paths leave the button disabled in the same way.